The hero grade table has been rebalanced. Grade 1 now starts at hero level 100, grade 2 at 200, and the top grade is only reached much later. The rule tests still check the old thresholds (10 and 30, and level 460 for the top grade), so they no longer describe the game's real progression. The tests should check the new balance: grade boundaries at their needed levels, the last grade having no next grade, and tap earnings computed from the new grade-1 hero level. That keeps them a trustworthy check on the rules.

Today the grade test checks that `GetGradeByHeroLevel` returns 0 at level 9, 1 at 10 and 29, and 2 at 30. It then sets `CurrentHeroLevel` to 460 and expects `IsMaxGrade()` to be true and `NextGradeUpLevel` to be -1. The earning test puts the hero at level 10, which gives earning 11 and grade 1 (x2). With three gears of rate 1 that is 11 × 3 × 2 = 66 per tap. Under the new grade table those levels fall in different grades, so the assertions track the old data and not the rules.

I keep the shape of each test and move the numbers to the new table. The boundary checks stay one below and exactly at each needed level: 99 and 100 for grade 1, 199 and 200 for grade 2. That pins "a grade starts at its needed level" and catches any off-by-one. For the last grade I use level 950, which I expect is at or past the top grade's needed level. I should confirm that against the data, because choosing the exact threshold would be tighter. The earning test moves to level 100, earning 101, still grade 1 (x2), so the tap total becomes 101 × 3 × 2 = 606. The per-second supporter figure of 4 does not depend on hero level and stays the same.

Other tests depend on the same balance. The test save's hero level goes from 8 to 98, so the hero earns 99 and stays just below grade 1. The shop and debug-panel expectations follow from that. The start test that levels the hero up to grade 1 probably can no longer afford 99 level-ups on starting money, so it needs a funded balance first.